In the GDI+ gradient renderer, the interface Dalronia.Drawing.IImageResource is imported under the alias ImageSource. That name suggests a different image type and makes DrawImage harder to read. The type should appear under its real interface name so readers and searches can find it without confusion.

At the top of the namespace, a using directive maps ImageSource to Dalronia.Drawing.IImageResource. DrawImage then declares its bitmap local as ImageSource and casts image.Bitmap with "as ImageSource". The behaviour is right. The problem is the name: ImageSource looks like a concrete image class, not the resource interface, so anyone reading the null check or grepping for IImageResource gets misled. I'll keep the alias directive but have it bind the interface's own name, and change the local declaration and the as-cast in DrawImage to use IImageResource. Dropping the directive and relying on a namespace import would also work, but I don't know what else is imported here, and an explicit alias avoids any ambiguity.

This is a pure rename. The cast, the null check and the later call to image.Bitmap.ToImage() all stay the same. Before I finish, I still need to search this file for any other use of ImageSource, because every use has to change along with the alias. No new test is needed beyond a successful compile; existing image-drawing tests should pass unchanged.